Every file download allocates a huge byte array, about 10 MB per call and about 100 MB in one spot, before copying the HTTP response to disk. That causes heavy memory spikes and large-object-heap pressure. Downloads should write to disk with modest memory use while producing the same files.

Right now the download method opens the HTTP response stream and a FileStream on clientfolder. It allocates a byte[10000000] buffer and loops on Read until it returns 0, writing each chunk to the file. A network stream rarely fills a buffer that size in one read, so most of that memory sits idle. Every call still pays for a fresh allocation large enough to land on the large object heap, which is probably why GC.Collect() follows. The same loop appears in several other download routines, including one with a 100 MB buffer, so I'll change them all together.

I'm replacing the manual loop with Stream.CopyTo. It does the same read-until-zero copy with a small default buffer and is less code to get wrong. I considered simply shrinking the array, but that would keep four hand-written copies of the loop. The using blocks and GC.Collect() stay as they are. A test should check that a download, including an empty response, produces a file byte-identical to the source.